After the Libra is unplugged while a TEOAE test is active, deactivating the test does nothing: its event worker keeps running and its receivers stay registered. Once the device is plugged back in, activating the test fails because the old worker is still busy. Deactivation should always stop the worker, connected or not, so the test can be activated again after a reconnect. A deactivation that comes right after activation should also reliably stop the worker, and band status data should not be read while it is still being filled in.

Today DeActivate returns at once when hardware is null or when Communication.Connected is false. After an unplug it therefore skips everything: it does not clear eventThreadRunning, does not set eventReady, and does not remove the receivers. The worker stays parked in its loop. When Activate later calls eventBackgroundWorker.RunWorkerAsync, the BackgroundWorker is still busy and throws InvalidOperationException. I keep the null check but drop the connection check, so the stop path runs either way. SendSetProbeCheck is still called first. I need to confirm it copes with a disconnected Communication, probably by skipping the send, since only a connected device needs the probe check switched off.

There is a second path to the same hang. The worker sets eventThreadRunning to true at the start of eventBackgroundWorker_DoWork. If DeActivate clears the flag and signals before the worker thread has actually started, the worker then sets the flag back to true and loops forever. The flag belongs with the caller, so I set it in Activate just before RunWorkerAsync and stop setting it in DoWork. A DeActivate that comes first then really ends the worker.

Event_TEOAEBandStatus fills the shared eventBandData field by field and then calls AddEvent, all without a lock. The worker could read a record that is only half written. I wrap the reads and the AddEvent call in lock (LockObject). The worker's consumer probably takes the same lock, but I should check that it does, and that AddEvent does not also lock in a way that conflicts.

One point for the test: the BackgroundWorker reports that it has finished on another thread, so an Activate issued right after DeActivate can still hit the busy worker for a short time. The test should unplug the device, call DeActivate, reconnect, and then retry Activate until it no longer throws InvalidOperationException, within a bound. It should then deactivate again and assert that the probe tone is off, which shows the stop and restart really work after a disconnect.